In the system login dialog, a plain OK command (IDOK through WM_COMMAND, as the OK button or the dialog manager sends it) does not go through the same submit handling as pressing Enter in the password field. Every route to OK should run the same check, so that a wrong entry leaves the dialog open.

Right now GetSysLoginThisMessageMap builds an empty map with Mfc.Map(null). WM_COMMAND with id 1 therefore falls through to whatever the base dialog does, which probably ends the dialog. Only the Enter key in edit 1000 reaches SubmitSysLogin, and that likely happens through another path that I still need to confirm. I'll add one entry: message 273, code 0, id 1, signature v_v, pointing at SubmitSysLogin. This is the same shape CDlgSysSettings already uses to send OK to SaveSysSettings. Routing IDOK into the existing submit routine is better than overriding OnOK separately, because it keeps a single code path for the check.

I need to make sure SubmitSysLogin ends the dialog itself on success, since the default OK handling no longer does. The login test should send "send CDlgSysLogin 273 1" after a wrong entry ("open") and assert that the window still exists. It should then check that the correct entry still closes it.